The fraction practice page breaks on bad input. Checking an answer when the answer box isn't a number, or the problem count isn't a whole number, throws instead of telling the user. A count below 1 is accepted, so generating never stops. Some problems with a hidden denominator have no solution at all. Bad input should leave the problem open with a hint, and every problem should be solvable.

Today the check handler calls double.Parse on Entry1 and int.Parse on Entry2. Empty or non-numeric text throws. A count of 0 parses fine, but Butt1 is only disabled when hitt == fjd, which a count below 1 never meets. I will switch to TryParse, reject fjd < 1, put a hint in SolutionLabel and return early, so Butt2 stays enabled and Eink is untouched. I will also loosen the stop test to hitt >= fjd.

Separately, cases 1 and 3 of the solver divide by zero when the two remaining fractions are equal, which gives infinity. I could reject or patch the result after solving. Redrawing missingValueIndex until the hidden denominator is solvable is simpler and keeps the displayed numbers as they are. Only indices 1 and 3 need the cross-product equality check, and at least one other index always remains, so the loop ends.

In the tests, the right-answer case should first try an empty answer and a "0" count and assert that nothing is graded. The generation test should run all 500 iterations instead of stopping early, asserting that x is finite each time.